The code that shows only the bare file name in the list (for example "leaf.jpg" rather than "Pictures\42\leaf.jpg") does the same thing in two places with a throwaway temporary variable. I want it simplified so the name-extraction logic is easier to read and maintain, with behaviour unchanged.

Today, in both places where items go into the list, the code splits the relative path on backslash and stores the array length in a local `num`. It then takes `nametemp[num - 1]` as the display name, while the item's Tag keeps the full relative path. The local adds nothing. Indexing with `nametemp.Length - 1` directly reads more clearly and gives the same element.

I could go further and use `Path.GetFileName`, or pull the logic into a shared helper. But that could behave differently on paths that also contain forward slashes, and it reaches beyond this cleanup, so I keep the existing `Split` with `StringSplitOptions.None`. Split always returns at least one element, so the last-index access stays in range even for a path without separators. That case should yield the whole string, and a trailing backslash should yield an empty name, exactly as now. A test could check the name extracted from "Pictures\42\leaf.jpg" and from a bare "leaf.jpg".